When I create or import a safe and then open a safe from the cloud, the cloud safe still holds the entries of that earlier safe. A cloud safe should start empty and contain only what comes from the server, so that safes are not mixed together.

In the cloud login path, once the user-salted answer from the server is accepted, the code writes user_id, username and then the salt into MainList.Instance.MainObject. It never replaces that object. So whatever the last created or imported safe left in memory, including its entries and categories, carries over into the cloud safe. Creating a new safe and the importers already handle this by assigning a fresh MainObject before they fill it, and I follow that same pattern here. Clearing the existing object's lists field by field would be easy to get wrong when fields are added later. I put the reset after the early-return branch, so a refused login does not throw away the safe that is currently open.

The KeePass import branch already breaks when the password prompt is cancelled and returns null, and that check runs before password.Length is read. I only reshape it into a braced block with its own comment, so its behaviour stays the same. The KeePass importer also gives the new safe a fresh user_id, so that creating a cloud account for it works. A test imports a KeePass export, logs in, and creates a cloud account. It then checks that the server's user_id matches MainObject._userEntry.user_id.